The message receive and send routines have three problems. A message whose version does not contain "SZC.MSG.VER" is stored under a generated name, yet it is still rejected when its header file name holds a path separator, even though that name is never used. A leftover .tmp file that is longer than the new body keeps its old trailing bytes, so the saved file is corrupt. Send never returns while a file stays locked or keeps failing to send. Each message should be written cleanly, and Send should finish its pass and leave such files for the next call.

On the receive side, `name` is always built as `path + CheckFileName(ms.HeadInfo.FileName)`, and the header file name is only replaced afterwards when the version, upper-cased, does not contain "SZC.MSG.VER". `CheckFileName` throws on names that contain path separators, so a non-SZC message with such a name fails here, although its header name would have been thrown away. I want the check to run only when the header name is actually kept, and to start from the bare `path` otherwise, because the generated-name branch builds on `name`. Whether that branch appends to `name` or overwrites it still needs a look, so that starting from `path` yields the same generated file name as before.

The body goes to `name + ".tmp"` through `File.OpenWrite`. That call opens an existing file without truncating it, so if a stale .tmp from an interrupted run is longer than the new body, its tail stays at the end. `File.Create` truncates or creates, which is what a temp file needs. A test should pre-seed a long .tmp and check that the final file holds exactly the new body.

The bigger problem is in `Send`. The `while (true)` loop lists `mQSender.LocalPath` again and returns only when the list is empty or signing yields null. A file that `IsFileInUse` reports as locked is skipped with `continue`, and a file whose send fails is left in place. Both show up on the next listing, so the loop spins on them with no end. I will keep a set of full paths already tried during this call, drop those from each listing, and record every file as it is taken from the batch. The set lives only inside one `Send` call, so a later call tries the files again, and the comments should say "next call" rather than "next pass".

Edge cases: files that arrive during the call are still picked up, because only paths already tried are filtered out. A file is marked as tried before the locked check, so it is never retried within the same call. Tests should pin down that `Send` returns while a file stays locked or a send keeps failing, and that those files are retried on a second call.